Two problems in the commerce data access. First, when a route is chosen in the commerce listing (a positive RouteID), the header rows are limited to customers on that route, but the detail rows come back for every customer. Headers and details then disagree. Detail rows should be limited by route the same way. Second, the method that reports today's count of commerce records with TransactionEntityID 38 for a company does not return a count. It returns a value from the first matching record. It should return the actual number of matching records.

The listing method builds a routeSql fragment when commerceRequest.RouteID is positive. The fragment restricts CustomerID to the customers in CustomerRoute for @RouteID, and only the header query uses it. The detail query is built later from the same where clause plus the TransactionEntityName filter and does not include routeSql. So any route filter applies to headers only. The comment above routeSql even says that detail rows are not limited by route. The fix is to append routeSql to the detail query after the TransactionEntityName condition. The detail query reuses the parameters already on the command, so @RouteID is still bound. When RouteID is not positive, routeSql stays empty and the detail query is unchanged. I should probably check that CustomerID resolves without ambiguity in the detail query, because it may be a join, and that the combined query stays valid. I also need to update the comment.

The count method runs "Select * ..." through GetExecuteScalar. ExecuteScalar returns the first column of the first row, so ToInt32 gives whatever that column holds in the first match. If nothing matches, it gets null. The comment already admits it is not a row count. Changing the select to COUNT(*) makes the scalar the count and returns 0 when nothing matches. This is better than loading a DataTable and counting its rows, because it fetches no rows. The parameter is added as @companyID while the SQL uses @CompanyID. SQL Server parameter names are probably case-insensitive under the usual collation, so I leave that alone.

Tests should pin down that with a positive RouteID the detail rows include only customers on that route, and that with RouteID 0 they are unaffected. For the count, they should check zero, one and several matching records dated today.